The example's car lookup finds the player's car by the hard-coded object name "LandCruiser(Clone)". That breaks whenever the mode spawns a different car. The lookup should return whatever car the running mode actually spawned. The start scenario should also pick the Curve path explicitly instead of relying on the game's default.

PlayerCar() currently does Find("LandCruiser(Clone)"). That only works while the spawned car is that specific prefab. Any other vehicle, or another mode, makes it return nothing, and the later PlayerCar().name and .transform calls fail. The modes already hold the car they spawned in a playerCar field. So I want to ask the MAIN object's InitializeSystem component for it and fall back to InitializeTimeTrialMode when InitializeSystem isn't attached. That beats guessing other names. One edge case: if MAIN has neither component, the fallback still throws. I accept that for a demo. It probably needs a check later, and I should confirm which modes actually put which component on MAIN.

The start scenario currently says it skips choosing a path and lets the game default to Curve. I want it to click pathsGrid/Curve before Button(start), so the run no longer depends on the default and the label says what happens. A test should check that the car reported after start is the mode's own playerCar and that the HUD path sprite reflects Curve.